On the hardware network tab, editing the IP address, subnet mask, port 1, port 2, port 3 or sub-device ID and then changing it back to the value the device already has does not cancel the pending change. The earlier edit stays queued and is still sent to the device when the user saves, even though the field now shows the device value. Reverting a field should discard its pending change, so that saving sends only what actually differs from the device.

Each of these fields has a lost-focus handler that compares the text box with the stored device value (for ports, for example, Port1TextBox.Text against myProIO.DevicePort1). Only when they differ does it add an entry to deviceValueChangeQueue, such as "PortOne" with a "!spo1…#" command. When the text equals the device value, nothing happens. So after edit, lost focus, revert, lost focus, the key from the first pass is still in the queue and will be sent. The comment above the port check even states that a reverted value queues nothing, which is exactly the gap.

The fix belongs in the branch that is missing: when the text matches the device value, remove that field's key. I use the key each handler already uses: "IPAddress", "SubnetMask", "PortOne", "PortTwo", "PortThree" and "SubDeviceID". Dictionary.Remove returns false for a missing key rather than throwing, so a plain Remove is enough in most handlers. For the subnet mask I check ContainsKey first and write ">cleared" to ConsoleLogBox, so a real removal is visible in the console log. The IP and subnet handlers run inside try/catch, and the removal sits inside that block too. I also update the port comment to say a reverted value drops any queued entry.

Something I still need to check is whether the save button's enabled state depends on the queue not being empty. If it does, emptying the queue this way may leave Save enabled with nothing to send. A test should edit each field, leave it, revert it, leave it again, and confirm its key is no longer in the queue. It should also confirm that leaving an unchanged field while the queue is empty does not throw.